The PIN change success path is tested twice: once in PinAuthTests.PinChangeRules against the auth service, and again at the app-store level. The suite should test each behaviour in one place. The unit test should cover only the refusal rules. The store-level test should also confirm that the audit log records PIN_CHANGE followed by PIN_RESET.

Today PinChangeRules checks the refusals first: no right ("huquqingiz yo'q"), administrator only ("faqat administrator"), and an unknown user ("topilmadi"). It then carries on into the successful cases. In those cases the waiter changes their own PIN, the old PIN stops working and MustChangePin stays false. A manager then resets it with mustChange set, and finally the audit log actions are read back from the repository. The store test that sets a waiter's PIN and logs in with MustChangePin already covers the same flow end to end. Having it in both places makes the tests brittle and confusing. I will keep the refusal checks in the unit test and drop the success half. Its local Set helper then no longer needs the mustChange parameter, so it builds the SetPinRequest without MustChange.

The audit assertion is the only part the store test does not already make, so it moves there. It reads the last two entries with Store.Data.AuditLog.TakeLast(2). The store's log probably already holds earlier actions, so checking only the tail avoids depending on everything logged before. The moved check should require PIN_CHANGE before PIN_RESET, in that order.